The timer control (RENVELINTimeControl) is a near line-for-line copy of RENVELINTextEdit. Its setup, refresh, write, print and context-menu behaviour are all duplicated, and the only real difference is that it reads and writes a timer value instead of a plain variable. Any fix to the text edit has to be repeated by hand. The timer control should share the text edit's behaviour and differ only in how its value is read and written.

Today RENVELINTextEdit keeps _common and _control private. It calls _common.ReadVariable directly inside RefreshControl and _common.WriteVariable directly inside buttonWrite_Click. Because those calls are fixed, a derived control cannot change where the value comes from, so RENVELINTimeControl was written as its own UserControl with its own designer layout and handlers. Its RefreshControl calls ReadTimer and falls back to "----" when that returns null. I want to move the data access into two protected virtual methods, ReadValue and WriteValue, with defaults that keep the current ReadVariable/WriteVariable calls. I also want to make the two fields protected so an override can reach them. RefreshControl and the write button will then go through these methods, and the green text and hidden Write button around them stay as they are.

The timer control then inherits from the text edit, chains each constructor to the matching base constructor, and overrides ReadValue. Its designer layout and the copied members go away. The base class's remaining private members, refreshing and the handlers, can stay private. Tests should confirm that the text edit still shows and writes plain variables, and that the timer shows "----" when ReadTimer returns null.

One thing still needs a look. The timer constructors still call InitializeComponent after the base constructor has already built the controls. The stripped-down timer InitializeComponent does suspend and resume layout, so I need to check that this second call is harmless.